Choosing user licence registration does nothing today: the method behind it is empty, so users cannot register a licence with the camera. It should run the registration program, wait for it, and hand the licence it stores to the camera, reporting the result.

UserLicRegistration currently has an empty body, so whatever calls it silently does nothing. The registration itself is done by an external program, and clsLandatorRegisterAppWrapper wraps it. I create one for "velrivel" and call RunApp with "/VelriVel". Its boolean result probably means the program ended and left a usable user licence under the program's registry key. Only then do I read "UserLic" through m_clsRegistry.GetStrValue into m_strUserLic. I pass that to CamControl1.RegisterUserLicence, and the camera's answer goes to HandleUserRegistration, so messages stay in the existing handler.

When RunApp returns False, for example because the user cancelled, I leave m_strUserLic and the camera untouched. I would rather not call the camera with an empty or stale value. I still need to check that RunApp blocks until the program exits, since reading the registry early would pick up an old value. A test should cover both outcomes: a False result never reaches the camera, and a True result registers exactly the stored value.